Under Mono, after the user edits a cell in the bracket grid (gridFaixas) and presses Tab to leave it, the grid loses keyboard focus. Clicking another cell afterwards does not give focus back, so the user cannot keep editing the brackets without a workaround. Clicking a cell should always let the user edit again.

The grid is built with its columns and a DataError handler and nothing else. On Windows, a click on a cell gives the grid focus. Under Mono, once Tab has moved out of an edited cell, nothing holds the focus, and a later click on a cell does not restore it. So typing goes nowhere until the user clicks some other control and comes back. The screen probably runs under Mono, because other Mono workarounds in the same set of changes point that way: NumericUpDown boxes commit their text on Leave, and NumericTextBox ignores an unchanged value while it has focus.

The smallest fix is to call gridFaixas.Focus() on MouseDown, so every click hands focus back to the grid before it handles the cell click. That is a one-line handler with a comment saying why. I considered fixing the Tab path itself, but that would mean changing Mono's focus handling and is more invasive. Calling Focus when the grid already has focus should be harmless on both platforms. A test should start an edit, Tab out, click a cell, and check that the grid has focus and accepts typing again.